When the companion window is closed or replaced while a guide-target lookup is still running, the result is silently dropped. The "looking" state then never clears, so the walkthrough stops finding targets. Every lookup should always report back and reset that state.

Right now I set _guideLooking to true and run the UI automation lookup on a worker. The continuation reaches the UI through _window?.Dispatcher at the moment it fires. If _window is null by then, the null-conditional skips the whole BeginInvoke. The Guard block never runs, so _guideLooking stays true and later ticks probably keep bailing out. If _window has been swapped for a new window, the result lands on whatever dispatcher that window has.

I want to capture the dispatcher up front, next to the plan and step captures the comment already describes, through the existing Dispatcher() helper. That way the continuation always posts and always clears the flag. The stale-plan guard inside still decides whether the result is used. Adding a null check in the continuation would not help, because the flag-reset would still be skipped.

I still need to check what Dispatcher() returns when there is no window. A test should close or null the window mid-lookup and assert that _guideLooking resets and that a later tick starts a new lookup.